Command-line values are cast explicitly to string every time they are passed into the data layer: when recording a command line, when looking up the best stored LLM score, and when building an updated command line. These casts add noise to code that is already dense. They also sit alongside similar leftover casts elsewhere, on Dispose calls and Int64 conversions. The goal is to remove the unneeded conversions so the code reads clearly. Behaviour must not change: the same command-line text should be stored, compared and scored exactly as it is today.

Today, in this file, each call to CurrentData.UpdateCommandLine passes (string)VC.newProcess.CommandLine. This happens in the signed-rule branch, in the offline-mode branch for RULEID_VOODOO_UNSIGNED, and in the two FileType == 2 paths. The GetBestSiriusCommandLineLLMResult lookup and the else-branch that assigns updatedCommandLine use the same cast. The CommandLine member exposes an Arguments property, so it is probably not a plain string. It is more likely a type that converts to string. The cast is therefore doing a conversion, and the question is whether writing it out adds anything.

The need is readability, not a fault. If the command-line type converts implicitly to string, the compiler already inserts the same conversion at each of these call sites, and the explicit cast is redundant. The same cleanup applies in the neighbouring code. There, the object initializer copies PI.CommandLine, and the storage code passes item.CommandLine to SetStringTypeCommandParameters. Related leftovers also go: the (long) around Convert.ToInt64, which already returns long, and the ((IDisposable)pen).Dispose() calls on Pen, which has a public Dispose. I want this whole pass done in one consistent way rather than leaving some files with casts and some without.

I drop the casts at the call sites and leave the method signatures alone. Changing UpdateCommandLine or GetBestSiriusCommandLineLLMResult to take the command-line type would push the conversion down into the data layer and touch more code than this cleanup calls for. I also leave the comparison VC.newProcess.ProcessName != (string)VC.newProcess.CommandLine as it is. There, the cast makes the comparison a plain string inequality. Without it, the compiler could pick a different operator or fail to compile, so that cast is not redundant in the same way.

One edge case needs checking before I rely on this: overload resolution. If UpdateCommandLine or GetBestSiriusCommandLineLLMResult has an overload that takes the command-line type or object, removing the cast could silently route a call to a different method. That still needs a look. Null is the other edge case. When CommandLine is null, an implicit and an explicit conversion call the same user-defined operator, so the result should match what happens today. I still want to confirm that the operator tolerates null the way callers expect. The DeveloperLog lines call CommandLine.ToString() directly, and I am not changing them.

Nothing else should need to follow, provided the conversion really is implicit. If it turns out to be explicit only, these sites will not compile and I will find out immediately. Any other callers across the project that still cast should get the same treatment, so the codebase stays uniform.

A test should confirm that the text recorded through UpdateCommandLine is identical before and after this change. It should cover a process with arguments and one without. It should also confirm that GetBestSiriusCommandLineLLMResult returns the same score for a stored command line. In the storage path, the @command_line parameter should carry the same string value, and @file_size the same Int64 value, as today.